The summary comment that explains how the milestones plotter resolves its config sits directly above the `Config` property, so it documents the wrong member, and the lookup method has no documentation. The config state is also declared far down the file. Tidy this so the comment documents the lookup and the state sits with the class's other members, without changing behaviour.

Right now the summary comment ("A MilestonesWindowForm host supplies a config…") is followed by the auto-property `internal ConfigModel Config { get; set; }`. The comment therefore attaches to `Config`, not to `GetConfig`, which is the method it actually describes. `GetConfig` asks `Window.GetWindow(this)` and, when the host is a `MilestonesWindowForm`, returns that form's config. Otherwise it falls back to `Config`, which is how the printed chart supplies one, and that value may be null.

I'll declare a private `_config` field at the top of the class and put the internal `Config` property with an explicit getter and setter just after the constructor. I'll drop the old declaration so the comment lands on `GetConfig`, and have `GetConfig` read `_config` directly. Simply moving the auto-property would also fix the comment. I prefer the explicit field because it keeps the state with the other fields and lets the fallback read the field itself. The property stays internal with the same get/set, so callers that assign it for printing need no change. A test should pin down three things: a `MilestonesWindowForm` host still wins, a value set through `Config` comes back when there is no such window, and null comes back when nothing was set.